When a Lua script asks for a root node whose id does not exist yet, it gets back nothing instead of a new empty node, and the script fails. Also, after an algorithm tool runs, its output properties (Value, HighLimit, LowerLimit) receive the whole lookup result wrapper instead of the node values. Both should give scripts the actual data.

GetRootNode calls GetNodeByPath on ProcessVariable and only adds the node when Success is false. A missing id, though, comes back with Success true and null Data, so the node is never created and the else branch returns null. I fix this by also treating null Data as missing, so that case calls ProcessVariable.AddNode(id) and returns its Data. It is simpler to do that here than to change what GetNodeByPath reports, because other callers probably depend on the Success-with-null meaning.

In the output loop, Value, HighLimit and LowerLimit are each assigned the whole OperationResult from GetNodeByPath. I assign its .Data instead. A missing sub-node then gives null rather than a wrapper object, which seems the right thing for a script to see. A test should check two things. First, an unknown id gives a fresh non-null node, and a second call returns the same node. Second, the output properties hold the node values and not result objects.